When the project editor's page area is smaller than a page's designed size, the page is squeezed and its fields and buttons end up clipped or out of reach. The panel should scroll instead, so every field and button on the selected page stays reachable however small the window is.

Right now each ProjectNodeEditor page is docked to fill _pagePanel. The panel has AutoScroll on, but a filled page always takes the panel's current size, so it never overflows and nothing scrolls. When the window is small, anchored controls get pushed outside the page or squashed. My fix is to treat each page's designed Size as its MinimumSize when it is added. Then, whenever the selection changes, I set _pagePanel.AutoScrollMinSize to the selected page's MinimumSize, so the panel scrolls over the whole page. Setting a fixed Size and dropping the Dock would lose the fill behaviour on large windows, so I keep Dock = Fill.

This depends on each page being sized before its anchored children are added. MacroSetEditor currently sets its Size after the lists are built, so its anchors are probably measured against the default size. That constructor needs reordering. Tests should check two things for every page in a shrunken area: the page lies inside its parent's DisplayRectangle, and every control lies inside the page's ClientRectangle. The macro-button click test should also assert that the button lies inside the page's client area before clicking it.